The mall prop setup code is noisy with redundant casts and verbose literals. In this outfit file, every time a sprite's origin is set, the last element of `sprites` is cast to `SpriteInstance` with `as` first. The lists already hold `SpriteInstance`, and `TextureContainer.GetSprite` returns what goes into them, so the cast adds nothing. It also makes a wrong type look like a null-reference failure. Sibling files have the same clutter: `new Vector2(0, 0)` in place of `Vector2.Zero`, and explicit `(SpriteInstance)null` adds. Please clean these up so the files read consistently, with no change in behaviour.

In this file each part is built the same way. The code adds a sprite from `TextureContainer.GetSprite` to `sprites.Last()`, then sets its origin through `(sprites.Last().Last() as SpriteInstance).Origin`. The inner lists are typed lists of `SpriteInstance`. The `outfit.Initialize` call passes `sprites[0]` and `sprites[1]`, and another file declares `new List<SpriteInstance>()` for the same purpose, so `Last()` already yields a `SpriteInstance`. The `as` cast is an identity conversion. It does nothing except hide intent. If the type ever changed, it would hand back null and fail later, where a direct member access fails at compile time. Dropping it is the right fix. I do not want to introduce a local variable per part, because that would change the shape of a file that mirrors many similar ones.

The edge case to respect is the null entries. The glow list deliberately adds `null` before and after the glow sprite. The origin assignment only ever happens right after a `GetSprite` add, never right after a `null` add, so removing the cast does not turn a silent null into a new exception. The behaviour is identical, because assigning to `Origin` on a null reference would have thrown either way. I leave the `null` adds and the `Initialize` arguments untouched.

The same sweep applies to sibling files. Where an origin is set to `new Vector2(0, 0)`, I use `Vector2.Zero`. Where `GetSprite` receives `new Vector2(0, 0)` as its position argument, I use `Vector2.Zero` too. I leave `new Vector2()` and `default(Vector2)` arguments alone, because those sites are not part of this cleanup. In the file that adds `(SpriteInstance)null` to a `List<SpriteInstance>`, the cast is unnecessary because `Add` has a single typed parameter, so a plain `null` resolves fine. Other prop files probably carry the same patterns and still need a look, but I keep to the ones I am touching now.

I keep all the numeric values, including the odd float literals like `43.19999f` and `201.6002f`, exactly as they are. They presumably match art placement, and rounding them is not in scope.

No logic changes, so the key check is that everything compiles and the props look the same. A reasonable test builds an outfit from this file and asserts each non-null sprite's `Origin` equals the literal it is given. It should also assert that the null slots in the glow list stay null at the same indices. For the `Vector2.Zero` replacements, a quick check should confirm those origins are still the zero vector.